In the feature layer settings UI, adding or removing cluster content does not show or hide the cluster settings tabs. The form also keeps its height, so the layout stays wrong. The cluster tab section should appear when cluster content is added and disappear when it is removed. The window should grow or shrink to match, the way marker content already behaves.

Right now `_clusterContentControl.ContentChanged` is wired straight to `OnSettingsChanged`. A change in cluster content is treated as an ordinary settings edit. Nothing ever toggles `_clusterTabControl.Visible` or adjusts the control's `Height`. There is already a `_contentControl_ContentChanged` handler for the marker side that takes `ContentChangedEventArgs`. I'll mirror that pattern with a dedicated cluster handler instead of trying to generalise one handler over two content controls. The other settings form in this namespace gets the same handler, so the two stay consistent.

The handler reads `_clusterTabControl.Height` first, sets visibility to `e.Added`, then adds or subtracts that height from the form's `Height`. Repeated events with the same `Added` value would change the height twice. So I'm assuming the content control only raises the event on real transitions; that probably needs a check. Rewiring also means `OnSettingsChanged` no longer fires on cluster content changes. I need to confirm apply/dirty tracking doesn't depend on it. A test should pin visibility and a net-zero height change after an add followed by a remove.